There is no check today that every race rank from E through A has a course and a set of CP hamsters that actually initialise. One rank stores a speed bound as a boxed int, and that data could quietly break race setup. I want a test that catches a broken rank.

The race tests drive a Player into the race screen and take hold of PlayMainScript. From there I can reach RcDat, CpHamDat and ChrMan. For each rank, the course comes from RaceChusen, and the CP hamster rows come from GetCpHamstersAllDataByRankId. Each row holds a CHARAID at index 0 and speed bounds at indices 2 and 3. Rank B's CHARA18 row keeps its lowest speed as a boxed int, not a float. A plain cast to float probably throws on that cell, and other ranks could hide the same problem. The existing tests probably only exercise one rank, so nothing would notice.

I'll loop from RANKID.RANK_E to RANK_A. For each rank I assert the chosen course has Kyori above zero. Then I build a CPHamster for every row through ChrMan.CreateCharacter and Initialize. I assert GetRunSpeed falls within the row's bounds, read with System.Convert.ToSingle so an int or a float both work. Each row is rewrapped in a UnityScript Array because Initialize takes that type. I leave a comment on the boxed-int case. This test only covers the data path and changes no game code.